The online test suite has a picture-loading test that does not fit it. It writes a temporary PNG to disk, adds a loader to a throwaway object, and polls until a sprite appears. Failures leave files and objects behind. The suite should cover only online behaviour.

PictureLoadsIntoTheRendererGiven builds a 3x3 texture and writes it to a temp file from GetTempFileName. It creates an "ico" GameObject with a SpriteRenderer and adds a prepare component to it as the scene's loader. It then calls mt.pre.LoadImage with a file URI and waits in Until for ico.sprite to be set. This checks local image decoding through a file URI, not the facebook or friend flows that the rest of OnlineTests checks. The temp file is deleted only after the assertion passes, so a timeout or a wrong width leaves it on disk. The "ico" object and its extra prepare component are never destroyed, so they probably stay in the scene for later tests.

I could wrap the test in try/finally and destroy the object. That would still leave a disk-dependent, polling test in the wrong suite. So I am removing it completely. The Card helper and the other tests do not depend on it. I still need to check whether LoadImage is covered anywhere else.